The bit reader treats a short Stream.Read as end of stream. Streams that return fewer bytes than requested, such as network or compressed streams, then fail with a spurious end-of-stream error even though more data follows. Reading should succeed whenever the data is actually there, and fail only at a true end.

When the reader needs more bits than it has buffered, it works out byteCount from the missing bits and calls baseStream.Read once, at offset 1 or 0 depending on hasPendingByte. If the return value differs from byteCount it calls ThrowEndOfStream. Stream.Read only promises to return at least one byte before the end, not the full count, so a partial read is wrongly treated as the end of the stream. I keep calling Read, advancing the offset by what has arrived, until byteCount bytes are in buffer. I throw only when Read returns zero or less, which is the real end-of-stream signal. I don't use a helper such as ReadExactly because it may not exist on every target framework. The same single-read pattern sits in sibling readers, including a bulk byte-array path that ignores the return value entirely, so those get the same loop. A test should wrap a stream that returns one byte per call and check that multi-byte reads still decode correctly, including with a pending partial byte. It should also check that a stream ending partway through a read still throws.